The defaults-reset code in the DmsProtocol_V1 device settings puts redundant casts on literals that already have the right type: a (string) cast on an empty string and (bool) casts on true and false. They add noise and trip analyzer warnings. Remove them without changing any default value or behaviour.

The method that restores default values assigns each property from a literal. Some of those literals carry casts they don't need. IPAddress gets (string)"", and IsLornedexCamera and IsEnabled get (bool)true and (bool)false. The literals already have those types, so the casts do nothing and probably set off the redundant-cast analyzer. The numeric ones are different. The (byte), (ushort) and (uint) casts on ViscaID, Delay, Port, ID and the rest show the intended width, and the comment says these literals repeat the *_Default values above, so I keep them for consistency. I drop only the string and bool casts.

Nothing changes at runtime. The same values are assigned in the same order, and LocationID.SetDefaultValues() still runs afterwards. The comment about keeping these in step with the *_Default constants still holds. The other files in this change probably have the same kind of cleanup and still need a look. A test should check that after a reset, IPAddress is empty, IsLornedexCamera is true and IsEnabled is false.